When the player reaches the end of the evil forest path, a gang they paid off does not count as dealt with. So a journey where one gang was paid and the other beaten is judged as failed. A paid gang should count the same as a beaten one when the end-of-path result is decided and logged, even if that gang has long since walked off.

At the end of the path the controller decides `client` with `_gangs.TrueForAll(g => g.Beaten || (g.Gang != null && g.Gang.Paid))`, and the log line repeats the same test. `Beaten` is stored on the `PathGang` record by the `Resolved` handler. Paid status, though, is read live from the `CroniesGang` component at the end. A paid gang walks off and is destroyed long before the player gets there. Unity's null check then probably makes `g.Gang != null` false, so the gang reads as "not dealt with".

The fix is to record `Paid` on the `PathGang` at resolution time, the same way `Beaten` is recorded. I'll do that in the `Resolved` handler: when the resolution isn't a beating, copy `gang.Paid` into the record while the component is still alive. The end check and the log then read only the record. I won't try to keep the gang object alive, because it is meant to go away. `Beaten` still only ever turns true, since a later non-beaten resolution doesn't touch it. One thing to check: I'm assuming `gang.Paid` is already set when `Resolved` fires with false. A test should play the path, pay the first gang with the test kit's gold, beat the second, and assert that the end counts both as dealt with.